The ZenmeBex add-in's business logic still imports the old Mdn.Core namespaces, but the shared core library now lives under Evvavex.Core. This file should reference the renamed core so the add-in builds against it. It should also stop importing a local ZenmeBex.BusinessObject namespace it no longer needs.

This file in ZenmeBex.BusinessLogic pulls its DAL managers and their interfaces, services and service interfaces, domain types, business logic and helpers from Mdn.Core. The core now exposes the same sub-namespaces under Evvavex.Core. The new tests use Evvavex.Core.BusinessLogic for PluginManager and Evvavex.Core.Domain for contact. So every Mdn.Core using here has to become its Evvavex.Core counterpart, sub-namespace for sub-namespace. I also drop the ZenmeBex.BusinessObject import, probably because the types it supplied now come from the core domain. I still need to check that nothing left in this file resolves only through that namespace.

An alias or a forwarding shim for the old namespace would only hide the rename, so I'm renaming the usings directly. A sibling file in BusinessLogic gets the same swap, plus a ZenmeBex.Forms import. Any other file still using Mdn.Core needs the same treatment. The real check is a clean build. After that, the sync tests that drive PluginManager and UpdateAndSyncManager should run against the renamed core.